Our scene-driving helper returns the wrong unit when the caller asks for a general Unit, or any type that doesn't show whether it is a soldier. For a soldier template it picks from the mobs instead. It should return the unit it just spawned, whatever type is requested. The menu helper's FPS-overlay option can also go.

The spawn helper calls gm.SpawnUnits(1, position, template) and then decides whether to take gm.Soldiers.Last() or gm.Mobs.Last(). It decides from the requested T, using typeof(Soldier).IsAssignableFrom(typeof(T)). When T is Unit itself, that check is false, so a soldier template returns the last mob. That is the wrong unit, and if no mobs exist yet, Last() throws. The template knows what it is, so I'll branch on template.GetComponent<Soldier>() instead and keep the cast to T. A soldier template requested as Unit then comes back as the soldier. A test should spawn a soldier template with T = Unit and check it is gm.Soldiers.Last(). It should also check that a mob template still lands in gm.Mobs.

Menu's fps parameter only toggled IMGUIDebug.Debug. I'll drop it and always set Debug to false so menu runs stay quiet. Any caller that passes fps will stop compiling, so I still need to check the call sites.